Snap-to-grid places points on the wrong grid line when a coordinate is negative. With snapping on, the cursor position and the plane coordinates placed with an offset are meant to round to the nearest multiple of the snap size. That works for positive values. Left of or below the origin, many points snap one step toward zero instead of to the nearest line. The snap should give the nearest grid multiple on both sides of zero, so drawings across the origin line up the same way.

When bSnapGrid is set, the mouse handler computes Xs and Ys as ((int)(X / SnapSize + 0.5)) * SnapSize. The plane-offset code rounds PlaneCoords the same way, using PlX1/PlX2 plus r and PlY1/PlY2 plus anl. The cast to int truncates toward zero rather than flooring, so the "add 0.5 and truncate" trick only rounds to nearest for non-negative values. Take a quotient of -1.3: adding 0.5 gives -0.8, and truncation gives 0. The nearest multiple is -1. So any negative coordinate whose quotient is below -0.5 and is not an exact half snaps one grid step toward the origin.

The fix is to floor instead of truncate: Math.Floor(value + 0.5) rounds to nearest for all signs. Math.Floor returns double, so I cast it to float before multiplying by SnapSize. That keeps the result type the same as before for assignment into Xs, Ys and PlaneCoords, which are probably float. I prefer this to Math.Round because Math.Round defaults to banker's rounding, which would change how exact halves behave on positive values. Floor-plus-half keeps the current "half rounds up" rule and only fixes the negative side. Dropping the int cast also avoids overflow for very large quotients. The explanatory comment needs to say Math.Floor rather than (int).

I put the same expression in all six places so cursor snapping and plane placement agree. A test should check that positive results stay the same, that -1.3 with snap size 1 gives -1, that -0.3 gives 0, and that exact halves such as -1.5 go to -1 (toward positive infinity).